The guide tests class carries its own teardown: it resets the engine, clears the static delegate fields on BELNERENIronSourceManager and IronSourceEvents, and has a temp-folder helper. Other player-run test classes need the same setup. Moving it into a shared base gives every such suite one consistent cleanup, so static state cannot leak between tests.

Right now JobsGuidesTests implements IDisposable. Its Dispose calls Engine.Reset(), then uses reflection to null every static delegate field on BELNERENIronSourceManager and IronSourceEvents. It also has a private static NewFolder helper that builds a unique temp path prefixed "guides-test-". If other suites copy this block, the copies drift, and a missed field leaves event handlers attached across tests. I'm making the class inherit from a PlayerRun base class instead and deleting the local Dispose, NewFolder and the System.Reflection using.

I need to check that PlayerRun already provides a disposal step equivalent to this one. I also need to check that it exposes a NewFolder the tests can still call, or the tests that use it have to change. The folder prefix may differ there, which is probably harmless. A test should confirm that the IronSource static delegates are null after a run, and that the guide tests still pass in sequence.